Creating a feature dataset through POST on the geodatabase's featuredatasets route does not identify the geodatabase by name the way callers expect. The route placeholder should identify the target geodatabase by its name, so clients can create datasets in a named geodatabase reliably.

Right now GeoFeatureDatasetCreateRequest is routed at /geodatabases/{Id}/featuredatasets. ServiceStack binds route placeholders to request DTO properties by name, so the path segment fills an Id property. For a create request that is misleading: the segment is the parent geodatabase, not the dataset being created. If the DTO's properties (or the service handling it) work from a geodatabase name, the value ends up in the wrong field or in none. Renaming the placeholder to {GeoDbName} makes the segment bind to a GeoDbName property, which the DTO probably needs to gain or already has. I keep the verb, summary and permissions unchanged.

Other code has to follow. The service implementation should read GeoDbName rather than Id for the parent, and any clients, docs, or sibling routes that build this URL or set Id need checking. A test should POST to /geodatabases/someName/featuredatasets and assert that GeoDbName is populated from the path and the dataset is created under that geodatabase.